When the project type is "1" and the system type is "2", the check for the "总价措施项目清单与计价表" (total-price measure items) report looks at the daywork table instead of its own table. As a result, missing measure-item data goes unnoticed. Also, a missing daywork table is reported twice, under two captions. Each caption should be checked against its own table.

For ProjectType "1" and SysType "2", the `type` array pairs each table with a caption, written as "table,caption" and split on the first comma. The third entry, "总价措施项目清单与计价表", points at PingBiao_TB_JiRiGMX, which is the same table as the fourth entry, "计日工". The comment above it even documents that a missing table is reported under both captions, as if that were intended. The real problem is a wrong table name. The tender-side table for total-price measure items should be PingBiao_TB_Csxm1Mx. The ZB branch already keeps these separate, using PingBiao_ZB_MeasureItem_Main and PingBiao_ZB_JiRiGMX.

The fix is to point the third SysType "2" entry at PingBiao_TB_Csxm1Mx and drop the comment sentence about the shared table, since it no longer holds. The array length stays 4, and the caption still has no comma. I should confirm that PingBiao_TB_Csxm1Mx exists in the SysType "2" schema with the name spelled exactly. If it doesn't, the query would fail and the warning logic would probably treat the table as missing. A test should check two things. First, an empty Csxm1Mx table with a populated JiRiGMX table warns only for the measure-items caption. Second, an empty JiRiGMX table warns only for "计日工".